The controls tests for the local PC battle only call the world-space entry points directly: MoveToWorld, AttackTarget and StopMovement. Nothing checks that a right click on the ground, given in screen coordinates, actually reaches the path planner through the battle camera. The screen-to-world step could break without any test failing. I want a test that proves a screen-space right click ends up as the same destination the planner receives.

Today the test drives MoveToWorld directly and checks LastPathStatus and where the unit stops. It never goes through TryHandleScreenClick, which is the step that turns a mouse position into a world destination. There is no input device in the test, so I can't send a real click. What I can do is call TryHandleScreenClick with a screen point and button 1, the right button. The battle camera in the scene is content, so it probably isn't there when the test runs. I'll create a GameObject tagged MainCamera with a Camera on it, so that Camera.main finds it. I'll place it above and behind the unit and point it at the unit with LookAt, so the ground near the goal is in view.

The test projects NearGoal() with WorldToScreenPoint and clicks that point. It then asserts that the call returns true and that RequestedDestination matches the clicked x and z to one decimal place. I compare only x and z because the ray's hit height may differ from the sampled point. I destroy the camera right away so it doesn't affect the stop-movement checks that come next. I also update the header comment to list TryHandleScreenClick alongside the other calls.